The help file name "help.chm" is hard-coded as a string literal in more than one help-button click handler, each joining it to the application path. Renaming or relocating the help file means hunting down every copy. The name should be defined once so every help button stays in step.

Right now pbHelp_Click checks File.Exists on Engine.App.AppPath + "help.chm", shows the S200300 error if the file is missing, and otherwise starts a Process on the same concatenation. Another control's pbHelp_Click repeats the literal against App.AppPath. The two copies of the file name can drift apart. I'll give App a HELP_FILENAME constant holding the name and have both handlers use it, in the existence check and in StartInfo.FileName, so the check and the launch always point at the same file. I'm keeping the name as a separate piece rather than moving the whole path into App, because AppPath is still joined directly, and the comment notes that it must end with a separator.

Behaviour shouldn't change as long as HELP_FILENAME is exactly "help.chm". A quick test would confirm that the missing-file message still appears and that the launched path still ends with that file name. Other places that use the literal probably need a search too.